Every sound effect passes its own literal 0.5 volume to AudioManager.PlayAudio: the hint sound, button presses, tile sounds, level start and complete, panel sounds. Tuning the overall effects loudness means hunting down each call. We want one shared setting that all of these calls follow.

At present, when a hint is used, the hint sound plays through AudioManager.PlayAudio on the FX channel with volume 0.5f written inline. The same 0.5f literal appears at many call sites in other classes, including BoardManager, DraggableTileMove, SettingsReveal, TutorialBubbleBase and IAPRewardReveal. Nothing ties these values together, so changing the loudness of one sound and forgetting the rest leaves the mix uneven. I will move the value into a single named constant in the existing Constants class, Constants.sound_volume, and point every call at it. I prefer this over a per-clip table or a default parameter on PlayAudio: it is the smallest step, and it leaves the remaining boolean arguments alone.

The new constant should hold 0.5 so nothing sounds different at first. The remaining literal calls in files I have not yet changed still need a search. A test should check that each call site passes Constants.sound_volume and that playback volume is unchanged.